Game code cannot load the MechLoader and MeshLoader prefabs with Unity's ordinary Resources.Load in the standalone player, so it calls a separate loader helper instead. It should use Resources.Load<GameObject>("Prefabs/...") and behave the same in the player and in Unity.

Right now MechViewer, SoccerMatch, MechLoad and SceneModel all get their loader prefabs through LoaderPrefabs.Load. That is a project-specific path that the real Unity API does not have. I want those calls to become Resources.Load<GameObject>, and the player has to answer those paths. The player already registers its scenes with PlayerHost.SetScenes, so I add a matching hook. Next to NewCamera I add a static Prefab(string) that builds the object for a known path. "Prefabs/MechLoader" gets a GameObject carrying MechLoad. "Prefabs/MeshLoader" gets one carrying ObjectParams and UseMesh. Any other path returns null.

Startup then passes Scenes.Prefab to PlayerHost.SetPrefabs. Returning null keeps the missing-prefab case honest, and SoccerMatch's warning path still works. Callers instantiate the result. Prefab creates a live GameObject on every call, so I still need to check whether the host caches that template or leaves a stray object in the scene each time. A test should show that Resources.Load gives objects with exactly those components for both paths, and null for an unknown path.